Some local variable names in the calibration code make it hard to read and easy to misjudge. In the routines that match calibration points to logged samples, the flag that records whether a point found a sample has a name that suggests nulling. In the routine that fits a line, the reference temperature and the device count are parsed into variables called `m` and `y`. That makes the correct assignment to X and Y look like a swapped-axis bug. I want these names to say what the values are, with no change in behaviour, so future edits to the fit are not made by mistake.

Two routines walk the calibration points. For each point they reset its Count to 0 and scan Data for the closest sample. The comparison against `mds` is strict and `mds` starts at MaxSeconds. When a closer sample turns up, they store Count (and in one routine, Value from `Data[j].temp`) and set a local bool. After the scan, `ret` is ANDed with that bool, so the routine reports whether every point found a sample. The bool is called `donull`, which says nothing about matching and even hints at the opposite. I'll rename it `matched` in both routines. Its meaning is exactly "some sample lay within MaxSeconds of this point".

The fitting routine is worse. It first counts rows where both the tbTR box and the matching tbCC box parse as doubles, and returns if fewer than two are complete. Then it parses the same ten pairs again, storing the tbCC value into X and the tbTR value into Y. The comment says X is the device count and Y the reference temperature, so the fitted line maps count to temperature. But the temperature parses into `m` and the count into `y`, so the code reads `X[Cnt] = y; Y[Cnt] = m`. Anyone skimming it will think the axes are crossed and "fix" it, which would invert the fit. Renaming them `reference` and `count` makes each assignment read the way the comment describes.

The ten near-identical lines in each block invite a tidier fix, such as putting the text boxes into arrays and looping. I'm not doing that here. The aim is a change that cannot alter results, and a loop rewrite means rechecking the row order, the short-circuit parsing, and the two-pass sizing of X and Y. A rename leaves all of that untouched and can be reviewed at a glance. The loop can come later as its own change.

Behaviour stays identical. `&&` still short-circuits, so a row whose tbTR box fails to parse never parses its tbCC box. `Double.TryParse` still assigns its out argument either way, so the variables stay definitely assigned. The `Cnt < 2` early return and the order rows are packed into X and Y do not move. Before committing I still need to check that `matched`, `reference` and `count` don't collide with a field or property in the same class. Probably they don't, but the compiler will only flag a local clash, not a silent shadowing of a member.

The same kind of misleading name exists in the mission control chart code. A `Double` local called `Rotations` holds the reading time as an OLE Automation date for the X value. It sits right next to `Data[i].Rotations`, which is the real rotation value on the Y axis. I'm renaming it `OADate` in both places it's declared. I'm also dropping the `(double)` cast, since `ToOADate()` already returns a double. That cast removal is the only non-rename edit, and it changes nothing at runtime.

Tests should pin down that nothing moved. With a fixed set of text box values, the fitted intercept and slope should equal the values before the rename, and fewer than two complete rows should still leave the fit untouched. For the matching routines, a point with a sample exactly MaxSeconds away should still report Count 0 and make the routine return false. A point with a nearer sample should still take that sample's count.